In the NcEdit_1 edit dialogs, pressing OK with a non-numeric value in one of the coordinate, angle, feed, distance or radius boxes closes the dialog anyway and reports success. The bad field is silently skipped. The error text collected during validation is thrown away. The user never finds out that the entry was ignored. When any field fails to parse, the dialog should show the error, stay open and not report success, so the user can correct it.

At the moment UpDate is void. For each text box it calls Utils.IsStringNumeric with a shared MyErr string and parses only when the check passes. Whatever ends up in MyErr is discarded when the method returns. The cmdOK_Click handler calls UpDate and then sets bExit and bReturn to true. The designer also gives cmdOK a DialogResult of OK, so WinForms closes a modal dialog as soon as the button is clicked, whatever the handler decides.

I'll change UpDate to return MyErr. cmdOK_Click then shows the text in a MessageBox titled with this.Text and returns early when it isn't empty, leaving bReturn untouched. For the dialog to actually stay open, cmdOK.DialogResult has to become None, and the handler sets this.DialogResult = DialogResult.OK itself only on success. Setting it in the handler without clearing the designer value would not help, because the button's own result would still close the form. Fields that do parse are still written into globFeatElm before the error is reported. I'm keeping that, since the user fixes the bad field and presses OK again.

The sibling dialogs share the same pattern and need the same treatment. In formNcEdit_3, UpDate should return before UpdateData and MakeReverse when there is an error. Tests should enter "abc" in a field, press OK and confirm that a window with the dialog's title appears and that bReturn stays false. A valid retry afterwards should then succeed.